The transponder form has two faults. Selecting a satellite can fail when rows are added to the grid, because each row is given one value more than it should get. Separately, after the transponder data is sorted, the last record is always skipped. It may be a valid transponder, so it is silently lost. Every valid record should be kept and displayed correctly.

When the selected satellite matches field 0, the grid fill passes thirteen values to datagrid.Rows.Add. They are the padded Tp number, fields 2 to 5, the program list from field 8, field 6, field 0, and fields 9 through 13. Field 13 is probably either beyond the grid's column count or beyond what a stored record contains. That would throw or misalign the row, so I will stop at splitFile(12). I still need to check the grid's column definitions and the writer of these records to confirm that twelve trailing values is right.

In the sort-and-filter block, the data is split on vbCrLf, sorted alphabetically, and looped with To UBound(TPS) - 1, so the final element is never looked at. The sort moves blank entries to the front, so the last element is probably a real record, not an empty trailing line. Looping to UBound(TPS) fixes this. Short or blank lines are still filtered by the existing UBound(datafile) > 5 check. A test should give a list whose alphabetically last record is valid and check that it survives. It should also select a satellite and check that the grid fills without an error.